The legacy TranslationControl no longer builds against the current framework and editor libraries. The hits list now raises its row-chosen event with a different delegate. The layout, tag-insertion, lock and XML-command APIs it calls have been renamed or moved. One call that passes a bare null is now ambiguous. I want the control compiling and wired to the current equivalents, with the same user-facing behaviour: hit insertion, format-tag commands, saving layout variations, lock/unlock enabling and XML command support. Existing translation views depend on it, and until it builds, nothing else in the legacy editor can be tested.

The control's teardown unsubscribes from `tres.TranslationHitsControl.RowChosen` using a `RowChosenEventHandler`. The hits control now declares its own `TranslationHitsControl.HitChosenEventHandler`, which passes a `ushort` segment status. The subscription in the constructor file moves to that delegate as well, so the unsubscription has to use the same type or removal won't match. Since `onHitRowInsert` has a different shape now, I'm adding an overload taking `(object, ushort)` alongside the control's other partial code. It forwards to the existing insert routine as partially edited, not from MT and not proofread. The status the list passes is ignored, which I should keep in mind if insertion status ever looks wrong.

On leaving the view, the control calls `dockLayoutManager.SaveLayoutConfigs()` to keep layout variations in the user's application data. That method is gone, and `CopyLayoutConfigsToDictionary()` is the current call. I'm assuming the dictionary still gets persisted to user data somewhere later. That needs a look, because otherwise layouts would silently stop surviving a restart.

The format-tag commands have moved. `AppCommands.InsertNextFormatTag` no longer exists, so I bind and execute it by the plain id "InsertNextFormatTag". That matches how "JoinSegments" and "MoveUpInHits" are already bound. `AppCommands.InsertAllFormatTag` becomes `AppCommands.InsertAllTag`. The binding table and the `DefaultCommandHandler.ExecuteCommand` calls in the command-handler file must use identical ids, or the handlers will run but hit nothing. `AppCommands.CopyNextInlineTag` is also gone, and its default-handler registration goes to `CopyNextTagSequence`. That id is already registered a couple of lines earlier, so I need to confirm that registering it a second time just replaces the table entry. For `ChangeCurrentHit`, `addCommandBindingWithHandler` apparently has an overload now, and a bare null no longer resolves. Casting to `CommandBinding.CommandHandler` keeps the original meaning of no handler, with the command disabled right after.

XML command support used to be a flag on `Document.FilterConfigUsedDuringImport`. It is now answered per segment by `Document.SupportsXmlCommands(tgrid.ActiveRowNum)`. I'm keeping the early return when no import filter configuration exists, so that case still reports unsupported. The answer can now change as the active row moves, though, so anything caching this property across row changes would be wrong.

Lockability moves from `DocumentStatusInfo.CanLockDocSegments` to `Document.Accessor.CanLockSegments`. I'm keeping the existing guard, which checks that `Document` and its `DocumentStatusInfo` are non-null, so the no-document case still leaves "Lock" and "LockUnlock" disabled. The guard no longer protects `Accessor` itself, so I should check whether it can be null when a document is loaded.

Other files need matching edits, and some helpers are missing:
- the constructor file needs the new delegate subscription, the reworked shortcut enumeration and a different GUI change-tracker category;
- the command-handler file needs the new tag-command ids and the updated TB form arguments;
- small additions are needed for `doSetFormatStatesOnEnter`, `addTypingDefaultCommandBindings`, `TranslationControl_KeyDown` and the split properties the designer still sets.

A test should pin down several things:
- choosing a hit inserts its target with partially-edited status;
- the insert-next and insert-all tag commands modify the active target row;
- lock commands are enabled exactly when the accessor allows it;
- XML command support is false without an import filter configuration and follows the active row otherwise.